A leaderboard that has no entries seems to stay stuck in its refreshing state after a refresh request is processed, so callers waiting on it never see it finish. An empty board should end up no longer refreshing once a tick runs.

The test file only covers the path where a leaderboard refresh returns data. Nothing checks what happens when the board comes back empty. I probably need a guard in the leaderboard refresh and tick handling as well, though no other file is part of this change, so that still needs a look. The case I want covered is: a Leaderboard gets an ID and goes through InitSteam, Refresh(0, FilterType.Overall) is requested, and a single Tick() runs. After that, Refreshing must be false. If it stays true, a UI polling Refreshing would spin forever on an empty board.

The test builds a LeaderboardManagerBase first, but only when Singleton is null, so it doesn't collide with other tests that already created one. It uses a distinct board name, "TEST_BOARD_EMPTY", and an ID of 42 so the board isn't mixed up with the other fixtures. The assertion is only that refreshing stops. I'm not asserting anything about entry contents, because the behaviour that matters is that the refresh terminates, not what the empty result looks like.